The profile page for another user builds its layout in code, and parts of it are hard to read. The nested class that loads the published-topic item template has a short name that says nothing about its job. Some colours are written as raw RGBA fractions even though they match standard named colours. I want this cleaned up so the page is easier to maintain, with no change in how it looks or behaves.

In InitializeComponent of OtherUserProfilePage, every colour is built from numeric RGBA fractions. Two of them are standard colours in disguise. frameBackgroundColor is 1, 1, 1, 1, which is exactly Color.White. secondaryTextColor is about 0.439, 0.502, 0.565, which works out to 112, 128, 144 out of 255. That is SlateGray's value, so I can use Color.SlateGray without changing any pixel. The remaining colours (primary text, border, header, separator) don't match a named colour I'm sure of, so I leave them as literals rather than round them to something close.

The private sealed nested class that holds parentValues and root and loads the topic template is called cz. The name is unclear, so I'm renaming it ItemTemplateLoader. That matches the local variable itemTemplateLoader and the existing comment about loading a published topic's template. The class is private and nested, so the only thing to update in this file is the construction site, where itemTemplateLoader is created. I should still check that nothing else refers to cz, for example through reflection or a string. This is a pure refactor with no behaviour change, so the useful check is that the page renders the same colours and the topics list still shows its items.